The sale window's code-behind uses cryptic or misspelled field names that make it hard to read and maintain. `gf` hides that it is the shared GlobalFunctions helper. `cd` is the customer display window, and `point` is the PointWare terminal client. `serialPortComunication` is misspelled and really drives the LED display. `TableDictionart` and `tbtxtFoucuse` are typos. These names are shared across the window's partial-class files, and ReportingView has its own `gf`. I want descriptive, correctly spelled names used consistently everywhere, with no change in behaviour, so the next person can tell at a glance what each field is for.

The sale view is split across several partial-class files that share private fields declared in one of them. The names there are terse or wrong. `gf` is a GlobalFunctions instance used for ShowAmount, TestOffer, Afrunding, AfrundingTilbagBetaling, WriteLog, ResetOfferIndo and CreateAndSendEmailPDF. `cd` is a CustomerDisplayView. `point` is a PointWareEkspedient whose ReadResult we call under a lock in OnYomaniAnswerChanged. `serialPortComunication` is a RADWAG_Weight built from SerialPortOfLED, and we only use it to write text to, and clear, the LED display. `TableDictionart` maps table ids to names, and `tbtxtFoucuse` is a focus flag. Nothing is functionally wrong; the problem is only that readers have to decode each name.

I'm choosing names that describe the role rather than the type. `globalFunctions` and `customerDisplay` are simple expansions. For the RADWAG_Weight field I'm using `ledDisplay` instead of something like `weight` or `serialPort`. The type name suggests a scale, but in this window the field only ever drives the LED display (writeTextToLedDisplay, clearnDisplay), so naming it for what it does here is clearer. `point` becomes `pointWare` so it no longer reads as a coordinate. The two typos become `TableDictionary` and `tbtxtFocus`. I'm deliberately not renaming methods such as clearnDisplay or ResetOfferIndo. They belong to other classes, renaming them would touch their callers, and that would widen the scope beyond field naming.

Because the fields are shared across partial files, every use has to change together or the build breaks. That covers the declarations, the customer-display setup where `cd` is created, bound and shown, the LED clear, the payment-input handlers that call Afrunding and ShowAmount, the list-reload code that rebinds `cd.listViewItems.DataContext`, and this file's total update, offer handling, table drawing and terminal callback. ReportingView has its own private `gf`, unrelated to the sale window. I'll rename it to `globalFunctions` too, for consistency across views.

A few edge cases deserve care. The `lock (point)` statement has to lock the renamed field. The object instance is unchanged, so locking semantics are unchanged, but I need both the lock target and the ReadResult call updated. Any XAML that references a field by name would break silently at runtime instead of at compile time. These are private code-behind fields, so probably none do, but I'll search the XAML and any reflection or string-based lookups for the old names. `xmlFile` and the other fields stay as they are.

I also need to find `tbtxtFoucuse` usages outside this file, since the compiler will flag any I miss. The same goes for any remaining `gf.` or `cd.` in the other partial files. I'll grep for `gf.`, `cd.`, `point.`, `TableDictionart` and `serialPortComunication` across the View namespace, so nothing keeps the old names or shadows the new ones by accident.

A pure rename gives tests little new behaviour to check, so the build itself is the main guard. Worth pinning down: totals still format the same in LabelTotalBelob and the customer display, cash rounding and change due still compute the same, table clicks still resolve names from the dictionary, and the PointWare answer handler still reads and deletes the answer file only while a terminal payment is in progress. A quick manual pass with the customer display and LED enabled would confirm that the rebinding and the display writes still happen.